The in-match UI tests mostly drive the HUD by calling UI methods directly. One example is sending the team selection straight through the InGameUI singleton. The tests never press the buttons a player actually sees. So a broken wiring between a button and its handler, such as the radar's full-map button on touch controls or the team buttons on the spawn menu, can slip through. The tests should exercise these screens the way a player does, through their on-screen buttons and keys.

Right now the radar test only checks that full-map mode turns on and then drops after a frame. It never checks the touch-control path, where the radar has its own button for opening and closing the full map. The spectator test joins a team by calling Ui.instance.SendTeamSelection("red") directly. That skips the spawn menu's RedTeamButton, so a missing onClick listener would go unnoticed. I want both tests to go through the real buttons. I'll use the shared InMatch.Button helper to look up a child Button by name under a given object, then invoke its onClick.

For the radar, I switch PlayerInputManager.instance.testMobileUI on, since the full-map button is probably only meaningful in the touch layout. Then I find "FullMapButton" under the radar and click it, and run two frames before asserting IsFullMapMode is true, in case the toggle settles over a frame. A second click should turn the mode off. That assertion has no frame advance, because the earlier check shows the mode can lapse on its own after a frame, and I want to pin down that the click itself closes it. Afterwards I reset testMobileUI to false so later steps run as desktop. For the spectator case I click "RedTeamButton" under Ui.instance.TDMSpawnMenu. Clicking needs the UnityEngine.UI import for the Button type.